Some names in the bar graph bar script are too short or overloaded to read easily. SetHeight takes parameters called h and t, and Update reuses h for a scale vector. This is a naming cleanup with no change in behavior, matching similar cleanups elsewhere.

Right now SetHeight(float h, float t) stores h in newHeight, sets fullAt to Time.time + t, and sets timeTo to t. Nothing in those names says that t is a duration in seconds. In Update, h comes back as a local Vector3 that copies transform.localScale, sets its y to targetHeight, and writes it back. The same letter means a height in one method and a scale vector in the other, which is confusing. The comment about the example "t=5" also relies on the reader knowing what t is.

I rename the parameters to height and duration, rename the local to scale, and reword the comment to say "a duration of 5". Parameter names in C# matter to callers only when they use named arguments. A quick search for calls like SetHeight(h: ...) or SetHeight(t: ...) is worth doing before renaming. The interpolation math and the localScale write stay exactly as they are, so there is nothing new to test. Any existing check that a bar reaches its target height after the given duration should still pass.